When no local database path is configured, a provider's Save still appends fresh items to a file named from its key alone. Also, two overlapping Saves can write the same items twice. Save should write nothing without a path, and never duplicate lines.

Right now Save takes the fresh items from Buffer under the lock and appends them to LocalDBPath + Key + ".db". Nothing checks IsLocalSave, so with no path configured the file is probably created in the working directory, named from Key alone. Restore, by contrast, returns 0 in that case. The IsFresh flags are also cleared only after the lock is released. A second Save that gets in between sees the same items as still fresh and appends them again.

I'll make the append conditional on IsLocalSave and move the flag clearing inside the lock, after the write. If the append throws, the items still stay fresh and are retried. I shouldn't simply return early when there is no local save. The controller loop depends on Save clearing IsFresh so that each item is announced only once, so the flags must still be cleared even when nothing is written. Save's return count keeps meaning the number of items it took from the buffer. Tests should check two things: with no path, no Key.db file appears; and concurrent Saves never produce duplicate lines.